The Skele Boss currently takes five hits to beat, and the fight drags on. It should be won with four hits, with its health pegs showing four, and a player should be able to finish it by playing through and then move on to the Castle.

SkeleBossAt builds the boss with Boss("Skele Boss", pos, room, "Skele Boss", 5), and that last argument is probably its starting health. It then adds five health pegs in a loop over Peg(room, i, 0). The boss's Health fires GetHurt and SpawnRemains on each adjustment. So the boss needs five hits, and the peg row starts with five '+' marks. The fix is to lower the health to 4 and the peg count to 4 together. If I changed only one of them, the row of pegs would no longer match the boss's real health. A separate constant could tie the two numbers together, but for two literals sitting side by side, changing both in place is enough.

The boss test needs updating. Its name should say the boss is won by four hits. After the first hit, the row should read "+++#######" instead of "++++######". Right now the test kills the boss by calling AdjustHealth(-curHealth) on it. Instead it should take the remaining hits with Play.Step(0, -1, 3). Then it should check that the player ends at 1 health, that exactly one skeleton has risen, and that after Host.Run(5.5f) the active scene is "Castle". That way the test shows the fight can be won by actual play, and that the player survives it.